The 匹配打印文件 (MatchPlotFiles) test covers only the plain path: pick a folder, match by file name, confirm, and check that the PDF is uploaded and recorded against its drawing. Nothing covers the case where the menu's flow setting says that matching should start a match-plot flow. In that case Finish should ask the user to pick an SOP entry. It should then create the flow's data entity carrying that entry and the catalog's work-item path, record the PDF under that entity, and go on to the flow service. Without a test, that path can break unnoticed.

Today the test starts the command, answers the folder picker with a prepared folder, and checks the two tree views of FrmMatchPlotFiles. It then checks that Finish with no pair gives "请添加出图文件关联关系！", runs SameFileNameMatch, and looks at the pair in `_dtmatch`. After confirming the 政务上传 question, it reads matchplotfiles.json for the row linked to the drawing's id. Last, it starts the upload queue and checks the stored bytes. The flow branch cannot be reached this way, because the seed's settings give no workflow unless a CAD menu row with a flow-creating command is current.

That row is the static `s_CurrentNavRow` on CADExt.CadApp, which CadApp.ExecuteMenuCommand probably sets when a menu item is used. Going through the real menu from the test would be fragile. So I get the field by reflection and set it to a one-column DataTable row whose CommandID is "wf-matchplot", the seed menu whose flow setting makes the match-plot flow with its box ticked. The `finally` block has to set it back to null, or later tests would run under a flow they did not ask for.

The run would need to open the match window and confirm twice, so I move both into local delegates. `open` posts the command, fills the picker, and waits for a visible FrmMatchPlotFiles. The Visible check matters: the first window may still be found while it closes. `finish` runs same-name matching, checks "匹配数量：1！", clicks Finish, and answers Yes. I drop the `_dtmatch` inspection. The recorded row's file name and path already cover the pairing. I also add a `table` helper that reads a server data file by name, so I can read both matchplotfiles and matchplotdata.

In the first run I now also assert that `dataEntity` on the record is empty. That sets the plain path apart from the flow path. In the second run, after Finish, I wait for FrmSelectSop. From its `pnl_content` I take the EZSopGridView, set `checkcolumn` to "true" on the first row of its data source, and press `btn_ok`. This is posted rather than run with OnUi, because the flow then goes on and shows a message box that would block. The test stops at the flow service, and the stub server answers with an error holding "不支持的方法", so that message is the expected end. This is described in the README.

For the entity, I take the last matchplotdata row and assert sopvalues "sop-101-1", catalogid "4", and gantt_path "示例项目/建筑专业设计", with backslashes normalised. That ties the SOP choice and the catalog's work-item path to the entity. I then assert that exactly one matchplotfiles row has `dataEntity` equal to the entity's `dataid`, and that its file name is the PDF. This shows the record was written under the flow and not as a plain match. Using Last and Single relies on the seed starting with no matching rows. The `tag` keeps file names unique between runs, so the Single match on the PDF stays sound.

Beyond the test, the server stub probably needs a matchplotdata table and a `dataEntity` column on matchplotfiles. The seed needs the wf-matchplot menu, the SOP entry, and the gantt path. The README should say the flow stops at the service. Those still need a look.